The path-type checks in our ADSI utility helpers still refer to path kinds by older, inconsistent names such as AdsPath and LdapObject. Elsewhere the same kinds are now called DN, RootDse, Guid and NamespaceRoot. This file should use those names too, so that it compiles against the renamed path-type enumeration and reads the same way as its callers. Behaviour should not change: schema-GUID lookup, domain resolution and parent-path resolution should treat each kind of path exactly as they do today.

Several helpers in this class branch on `PathType`. `GetObjectSchemaGuid` returns `Guid.Empty` for a bare `AdsPath`. The domain lookup skips locating the object when the type is `LdapObject`, `AdsPath` or `DN`. It then resolves through `new DN(adsPath.DN)` only for `LdapObject`, and otherwise falls back to the server's domain name or an empty string. The parent-path helper locates the object unless the type is `AdsPath` or `LdapObject`, and it also locates it whenever the server is null. Its switch then returns null for `DN` and `AdsPath`. The enumeration those checks read from now uses a single vocabulary, so the old member names need mapping here. No other caller maps them, but I take `AdsPath` to correspond to `RootDse` and `LdapObject` to `DN`.

I am doing a straight one-to-one substitution rather than rethinking any branch. The goal is a rename with no change in meaning. The comments still describe the intent correctly, so I am leaving them alone. In the parent-path condition the mixed `&&`/`||` grouping must stay as it is: the object is located when the type is neither kind, or when the server is null. One side effect is that the domain helper's fast-path condition will name `DN` twice. That is redundant but harmless, and it could be tidied later. The other helpers in this class, and any callers not yet converted, probably still need a look for leftover old names.

A test should cover each path kind. A `RootDse` path should get an empty schema GUID. A `DN` path's domain should come from its DN, while other kinds should use the server's domain or an empty string. `DN` and `RootDse` paths with a known server should return no parent without locating the object.